Saving or loading star ratings mixes up normal and hard levels. Saving hard level 1's stars overwrites level 11's stars in the save, and loading reads one as the other. A player can lose level 11's earned star, or see stars that were never won. Each mode's stars need to be stored separately so they survive a save and reload.

SaveLoad keeps each star row under a key built from the name, the row and the column. Normal stars use "Xingxing" and hard stars use "Xingxing1". So hard row 0, column 0 becomes "Xingxing10_0", which is also normal row 10, column 0. SaveXingxing1(0) then clobbers what SaveXingxing(10) wrote, and LoadInts fills both arrays from the same entries. I plan to give the hard-mode rows a distinct prefix in both SaveXingxing1 and the Load call, so no row number can merge into the other name. I'm not going to remap row numbers, because a new prefix fixes every row at once. Hard-mode stars already saved under the old keys will probably not be read back, but those entries can't be told apart from level 11's anyway.

The existing round-trip test uses Xingxing[4, 1], which never collides. I'll switch it to Xingxing[10, 0]. The test sets that star, saves row 10 and then saves hard row 0, which holds no star. It clears the value, reloads, and checks that level 11's star is still 1. Under the old keys this fails, so the test pins the collision down.